In the tutorial step that has the player start a job by dragging a recipe onto a building, a drop that misses the farm is handled backwards. The step should keep the production window open when it is set not to close it, show its failure text, and wait for the recipe to be dragged again. A later drop onto the farm should then start the job and move the tutorial on. Today the player who misses the farm is not steered back, so the tutorial cannot be finished the way it is meant to be.

The shared check in TutorialPrefabJobAction returns early in some cases. Otherwise, when CheckConditions() does not hold, it calls Fail(!CheckFailed()). The negation turns the answer from CheckFailed() upside down before Fail sees it. Probably Fail uses that flag to choose between treating the drop as a genuine miss, which shows TextFail and re-arms the step, and some other outcome. A recipe dropped beside the farm therefore takes the wrong branch, and the player is never asked for the recipe again.

The smallest fix is to pass CheckFailed() straight through to Fail. I would rather not redefine what CheckFailed returns or what Fail's parameter means, because both are probably relied on elsewhere, and changing either would spread the fix. This base class is shared by every job-action step, though, so I still need to look at the other subclasses to confirm they expect the non-negated flag too. The drop onto the farm goes through CheckConditions() succeeding, so it should not be touched by this.

The test lives in TutorialTests. It builds a TutorialPrefabJobStart for wheat with DoNotCloseWindow set and distinct tap, action and fail texts, and puts a TutorialActionPause after it. It taps the farm and checks that the action text appears. It then drags the recipe item, reached through a constant path under UIProductionInterface, to (-6, 0, -6) and runs 0.5 seconds. At that point UIProductionInterface must still be open and the dialog must show the fail text. Finally it drags the recipe to (0, 0, 6) on the farm and asserts that the current stage is the pause. That pins down both the retry after a miss and the success that follows.